Two problems in the scene setup. First, the turret's enemy bullets keep the default lifetime from the shared bullet builder, so they persist longer than wanted. They should expire after a short fixed time. Second, the two "edge" markers at x 37 and 43 are short boxes near the bottom of the level. They only cover a thin strip, so anything on that level that depends on the edge layer misses most of the vertical space.

Right now the turret builds its bullet prefab inline with Bullet("EnemyBullet", Affiliation.Enemy) and assigns the transform straight to TurretScript.bulletPrefab. The prefab keeps whatever DisableTime the shared Bullet helper gives its ShotScript. I'll pull the bullet into a local variable, set its ShotScript.DisableTime to 2, and then assign it. I'm not changing the default inside Bullet itself, because other bullets, probably including the player's, share that helper and shouldn't change.

For the edges, each marker is currently a trigger box 0.3 wide and 2 tall, centred at y -8.6. I'll re-centre each one at y 10 and make it 40 tall, keeping the width and the trigger flag. That matches the flypoint boxes, which are already centred at y 10 (though 60 tall), and roughly spans the playable height. The x positions and the edge layer stay as they are. A test should check two things. The turret's bullet prefab should carry DisableTime 2. The edge colliders should reach well above the old band, for example that an object at mid height around x 37 overlaps an edge-layer collider.